The Filter and Search panel's request dropdown lists every value of NotificationFindHolesRequestType, including the find-request kinds such as NewHoleFindRequest. The main window does not act on those. The dropdown should offer only the requests the main window actually finds, so users can't choose options that do nothing.

Right now the _Request combo box is filled with every member of NotificationFindHolesRequestType, cast to object. Some members are probably internal finds and not user choices. NewHoleFindRequest is one of them, and the others appear to share the "FindRequest" suffix. Picking one of those in the panel does nothing useful. I could hard-code a list of allowed values, but then the dropdown would drift whenever the enum changes. Filtering on the name suffix is smaller and matches the naming the enum already uses. It does depend on that convention, so any new user-facing request must not end in "FindRequest". The SelectedIndex = 0 guard keeps working, because the list is still non-empty.

The test should check the exact sequence of combo items. It should also assume the allowed values come before NewHoleFindRequest in enum order. If that ordering turns out to be wrong, the test fails and the assumption gets caught.